When the program starts with a saved serial port, the device version is read before any point number has been chosen. The access requests, and the full scan that reuses the version, can then use a wrong version. The version should come from the first saved point.

Right now, in the saved-port branch, I open the port and call Program.setVersion(comm) once, before the loop over savedList. Inside the loop, Program.sReceiver is set before each request because the request carries no point number. So the version query runs while sReceiver still holds whatever it had before, probably an empty string on a fresh start. The VersionID it yields is probably not the one the first saved point's device reports. sendAccessRequest uses that value, and so does the full scan later.

I will move the setVersion call into the loop, after sReceiver is set, and guard it with iCounter == 1. That fits if iCounter is incremented before that point on each pass, which I still need to confirm. The version is then fetched once, addressed to the first saved point, and not re-queried for every point. An empty savedList now skips the query entirely, so I need to check that the full scan copes with the old VersionID in that case. A test should start from reset state (sReceiver empty, VersionID 1) and check that a second start with a saved port logs in without asking for the port.